Several input-related schematic nodes have no tests that run them end to end, and the test host may not yet fake all the input state they read. We want tests for these cases: joystick axes built from key pairs and turned by the object's facing; player and camera control components turned off while control is blocked; cursor lock, visibility and texture nodes; mouse and touch position and delta; keys limited to one input ID; and blocked keys surviving a save and load. Without these tests, regressions in how games read input go unnoticed.

The behaviour I want to cover sits across several nodes: DirectionalJoystickInputNode, AddControlComponentNode with the block nodes, the cursor change and check nodes, MouseTouchPositionNode and MouseTouchDeltaNode, ChangeInputIDNode with CheckInputIDNode and InputKeyForkNode, and IsInputKeyBlockedNode with auto save and load. None of them has a test that runs it through the test host, so a broken axis, a wrong coordinate flip or a lost blocked flag would go unnoticed. Each test needs a way to drive input from outside. I plan to use Input.SetKey, Input.SetAxis, Input.SetMousePosition and Input.SetTouches, and to read Cursor.Texture and Cursor.Hotspot. These helpers still need a look in the host; any that are missing have to exist before the tests can run.

For the joystick I build a small helper that makes a SchematicFloat of the input key axis type. A second helper makes a joystick node with horizontal key 0, vertical key 1, the machine object as the used object and a named Vector3 variable. The horizontal key is a D/A pair and the vertical key is a Unity axis. With the starter turned 90 degrees about Y, D held and vertical at 0.5 should store x 0.5 and z -1. Then I also hold A. Both keys together must cancel to zero, so the result becomes x 0.5 and z 0. That pins down both the key-pair rule and the rotation into the object's space.

For control blocking I register a "Level" scene that creates a main camera carrying a CameraOrbit component. I add a HeroSteering component to the starter and keep it across the load. The schematic sets the player, adds both components as player and camera controls, and blocks both. It then unblocks the player after half a second and the camera after another half second. The step counts check each stage: both components disabled, then only steering enabled, then both enabled. This tells me the blocking reaches components added by name, one control type at a time.

The cursor test uses a linked chain. It locks the cursor and checks the lock, failing to a "wrong" log. It hides the cursor and checks visibility, where visible jumps to "wrong". It then sets a registered texture with hotspot (8, 8). I assert the lock state, the visibility, the very same texture instance and the hotspot as a Vector2.

Mouse and touch have subtle coordinate rules, so I pin them with a 1920 by 1080 screen. A mouse at (100, 200) should store (100, 880), because positions are in GUI space with y down. Two touches at (400, 300) and (600, 500), normalized, should average and flip y, giving 500/1920 and 680/1080. For the mouse delta I move the mouse by (3, -2) each step while machines run, and expect (3, 2), so the delta is flipped as well. The touch delta averages to (15, 5) with no flip. Writing these exact values down stops anyone changing the convention by accident.

For input IDs, the key is a hold key limited to input ID 1. The fork before the change must not fire. After the schematic switches to ID 1 and the check confirms it, the second fork logs "fire". For persistence, key 1 is blocked when the save runs and unblocked before the load. After loading, the level must exist, key 1 must be blocked again and key 0 must stay unblocked. That shows only the flag that was blocked is stored. The save settings point at the "Level" scene and do not store the player position.